Y and X error values are not being recomputed properly after data is loaded, a point is edited, or the data is refreshed. For the derived error modes, only the first point seems to get a sensible value and the rest keep stale or zero errors. That throws off weighted fits and error bars. Regenerating errors from the chosen mode, type and value should update every point in the data set, for both Y and X errors. The typed X-error case and mode 1 with modeX 3 should still keep the user's manually entered errors untouched.

Every place in this file that regenerates errors calls SIG with the first element of each array: Y(1) and SIGMAY(1) for Y errors, and X(1) and SIGMAX(1) for X errors. These calls run in the refresh path around store_xysig, in the loading path that checks TooFew, and in the point-edit handler when column X or Y changes. This is the old Fortran/VB6 habit of passing the first element by reference so the callee can walk the whole array. In .NET, an element passed ByRef is a single Double. SIG cannot reach past it, so at best the first point's error gets written. That fits the symptom of only one point being updated.

The fix is to pass the arrays themselves: Y and SIGMAY, or X and SIGMAX. SIG's parameters then have to be real array parameters, so its declaration needs a look to confirm it indexes from 1 up to npts within KM. I don't want to keep the element form and copy values into temporaries around each call. That would repeat the same workaround at every call site, and SIG's own array handling would stay wrong. The same pattern affects other callers: the selection code, the X-error input routine, frmErrorMode (which also drops the LSLIN. qualifier), and plotting and fitting helpers such as AutoscalePG, pgdat, trapzero and lsnonw. All of these have to move together so the signatures and their callers agree. I also need to check the remaining calls that still pass first elements.

The conditions around the calls stay exactly as they are. The refresh path still skips SIG when mode = 1 and modeX = 3. X errors are regenerated only when typeX <> 3, and only when XYErr is set where that is tested. The edit handler keeps its mode <> 1 Or (mode = 1 And modeX <> 3) guard. The Ndum, TooFew and SigFlag outputs still come back through the last argument, and the TooFew = 1 message box is unchanged.

A test should load a multi-point data set with a derived Y error mode, for example a fixed percentage. It should then check that every SIGMAY(i) for i from 1 to npts matches the formula, not just the first point. It should repeat this for X errors with typeX 1 and 2, and after editing a single X or Y value through the grid. Finally, typeX 3 and mode 1 with modeX 3 should leave the stored errors unchanged.